Two pieces of the game data have no checks behind them. First, an equipped pet whose option raises an ability's limit has to show up in that ability's limit. At pet level 1 the pet adds 5 to the attack-skill limit. Other limited abilities and unlimited ones must stay at zero. Second, buff icons must list the condition icons (disease, love, stress) first, ordered by type and carrying their names, with table buffs after them. Both feed the player's screens, so a wrong limit or a shuffled icon row is visible.

The ability limit lookup should add up whatever the equipped pet contributes. The slot comes from the family data's equip-pet slot, and the item comes from the player inventory's pet list at that slot. The pet's level picks its option. Item 7000001 at level 1 maps to option 1, which raises ability 11, the attack-skill limit, by 5. I still need to confirm how the pet table resolves the option from the item and level, and that an empty or unequipped slot yields zero rather than failing.

The test should pin down both sides. With no entity inventory populated, ability 11 reads 0. After equipping the pet in slot 2, ability 11 reads 5, while ability 12 stays 0 so the option does not leak onto a neighbouring limit. Ability 1 returns 0 because it is not a limited ability at all. That last case matters because a naive lookup might index past the limited range. Creating the entity manager through a game object keeps the test on the real inventory path instead of a fake.

For the buff icons, condition entries are built from a type plus two values of 1 and are not backed by a table row, so their index should be -1. Their display name comes from the type. The comparer must put conditions before table buffs and order the conditions by type value. The test builds stress, disease and love in a scrambled order and expects disease, love, stress after sorting. It also checks each name string and that every entry keeps index -1. Ordering against table buffs still needs a look and probably a further case.